The ServiceInformation page in the InstantShare gallery raises its transitions through local variables named eventargs, eventargs1 and eventargs2. These numbered names say nothing about which transition each one carries, and the same name is used for different transitions in different methods. That makes the navigation logic harder to read and review. Each of these locals should get a name that says which transition it carries: cancel, email destination, or next. Behaviour must stay exactly the same.

Each handler on this page builds a TransEventArgs and passes it to Transition(this, ...). The locals holding those arguments are named by number, not by meaning. In the cancel button handler, and in the earlier block that sets _SessionObject._Type to -1, the local is eventargs1 and it carries Transitions.ServiceInfoCancel. In the icon click handler, eventargs carries Transitions.showDestExecDest on the email branch, where _Message and _Subject are cleared. Also in that handler, eventargs1 carries Transitions.ServiceInfoNext. The fall-through at the end of the icon handler uses eventargs2 for ServiceInfoCancel. So eventargs1 means "cancel" in one method and "next" in another. That is the confusion I want to remove.

I'll rename by purpose: cancelArgs for every ServiceInfoCancel, emailArgs for the showDestExecDest branch, and nextArgs for ServiceInfoNext. Reusing cancelArgs in several methods is fine, because each local is scoped to its own method or block. In the icon handler, cancelArgs is declared after the loop, and the other two live inside nested if/else blocks. The scope of cancelArgs encloses those blocks, but the names differ, so C# reports no conflict there. I'm not adding a helper to build these arguments. The constructor call with true, "", "" is repeated, but folding it away would change more than the naming and would be harder to review as a no-op.

Nothing outside these methods refers to the locals, so no other file needs changes. The constructor arguments, the transition values, and the order of the Transition calls all stay identical. A test or manual check should confirm three things. The cancel button still raises ServiceInfoCancel with _Type set to -1. The email path still raises showDestExecDest after clearing _Message and _Subject. An icon click with no owning row still raises ServiceInfoCancel.